Several database retrieval methods leave their data reader open whenever an exception is thrown after the reader is opened. The catch block records the error and returns false, but the reader stays open on a connection that is deliberately left open. Later calls on that connection can then fail. Readers should be closed on the failure path as well as on success, across all the data access classes.

In the two retrieval methods here (the one that fills a single record and the one that fills TpAutotestList), the GenericDbDataReader is declared inside the try block. It is assigned from command.ExecuteReader(). The catch only sets LastErrorMessage and result = false. If reading a column or casting a value throws, the reader is never closed. The connection is opened only when closed and is not closed afterwards, so an open reader probably blocks the next command on it. Because the reader is declared inside the try, the catch cannot reach it.

I'll declare dr as null before the try, assign it where ExecuteReader is called, and in the catch close it if it is non-null. That null check covers failures that happen before the reader exists, such as opening the connection or building the SQL. A finally block or a using statement would be tidier. But the success path already calls Close in these methods, and the sibling classes are getting the same null-guarded close in catch. Keeping one pattern everywhere makes review easier. A test should force an exception mid-read, for example with a bad column type, and check that a later query on the same connection succeeds. It should also check that a failure before ExecuteReader does not throw from the catch.